Three problems with the Office helper. First, it picks the wrong application for expert products: any product name with "Excel Expert" or "Word Expert" in it comes back as plain Excel or Word. Second, every application ends up with "Word.Application" as its dynamic application field, so Excel, PowerPoint, Access and Outlook are driven as Word. Third, there is no single check for whether a test can run on this machine. That check should require the Office PIA for the product and version, except for simulation runs, and it should require the test's sample-document folder for the chosen language. It should also report which of the two requirements failed.

GetOfficeAppEnumValue uses Contains checks on the product name, probably after it has been upper-cased and had its spaces removed. It tests "EXCEL" before "EXCELEXPERT" and "WORD" before "WORDEXPERT". An expert name contains the shorter string, so it always matches the first test, and the expert branches are never reached. I could switch to exact matches, but callers pass whole names such as "Microsoft Excel Expert 2010", so I keep Contains and test the more specific names first. In DetermineOfficeAppDynamicFieldAndNamespace, the switch sets officeAppfield for each application. A leftover assignment of "Word.Application" just before fullyQualifiedFieldType is built then overwrites that value for everyone. Deleting that assignment lets each application keep its own field.

For deciding whether a test can run, I am adding VerifyTest. It returns a bool and gives an EioErrorType through an out parameter. Simulation runs do not need Office, so the PIA check through VerifyOfficeVersion is skipped for them. If the check does run and fails, the error is PIA. Next, the test's folder must exist under ClientPaths' sample-docs path for the language. A blank docsFolder is treated as missing, and both cases give FOLDER. Otherwise the error is NONE. The PIA check comes first, so a run that lacks both reports PIA. Building the path needs ClientPaths from the Global namespace and System.IO. The callers that currently do these checks inline still need a look so they can use this method instead.

The tests should pin the following. Expert product names, including ones with extra words and spaces, map to the expert enum values. Names with no known application map to None. Each application gets "<Name>.Application" together with the matching interop namespace and full type name. The PIA checks read windir, so the test fixture should point windir and the user folders at a temporary root. That way the PIA and folder checks can be set up without a real Office install.